When a user clears a cell in the custom grid under Mono, the empty text is not stored as an empty value. Date columns end up with 01.01.0001, and Guid columns raise an error. Clearing a cell should store the data source's null value, as it does on .NET.

Today the base cell class only carries the readOnlyColumn property and does not customise parsing. An edited value goes straight to the default ParseFormattedValue. On Mono, blank text is run through the column's type converter: a date column gets the minimum date, and a Guid column throws. .NET returns cellStyle.DataSourceNullValue instead. I want to override ParseFormattedValue in this shared base cell, because then every derived cell gets the fix. AvVirtualCell already falls back to base.ParseFormattedValue when its text is empty, so it benefits too. Fixing each column type on its own would repeat the same check in many places.

I treat whitespace-only strings as blank, matching the Trim used in the virtual cell. I also require a non-null cellStyle so I can read DataSourceNullValue. Anything else goes to base as before. Tests should check that clearing a DateTime column and clearing a Guid column both store DBNull (or the configured null value), and that non-blank input still parses normally.